The drive scanner's byte counters have misleading names. The field that sums the file bytes walked during a scan is called FreeSpace, and the field that holds the drive's used bytes is called Generation. The doc comment, the disk-usage drawing code and the scan test all have to explain around this. Readers easily confuse the scanned count with the drive's real free space, which the pie chart draws separately. Please rename these so each name says what it holds and the ratio shown in the chart reads correctly.

In DriveEntry, Scan sets Generation to the drive's TotalSize minus TotalFreeSpace, which is the bytes in use. It resets FreeSpace to zero, and walk adds each file's Length to FreeSpace. So FreeSpace is really a running count of scanned bytes, and Generation is the used-byte total. The doc comment already has to spell out that "FreeSpace counts the bytes walked out of Generation". In DiskUsageView, the draw code divides FreeSpace by Generation to get a progress fraction. It then hands that to drawDisk as pFree, right next to a separate pSpace that really is the free-space fraction. Having "free" on both sides is the confusion.

I'll rename FreeSpace to ScannedBytes and Generation to UsedBytes, and keep their types and how they are computed. Generation's initial value of 1 is probably there so the drawing guard and the division don't see zero before Scan runs. I keep that value under the new name. I'm not changing any logic here, only names. Adding wrapper properties would keep the old names around, and the old names are the problem.

Other things that need the new names: the doc comment on Scan, the guard and ratio in DiskUsageView, and the parameter pFree in drawDisk, which becomes pScanned along with its comment. The existing scan test asserts the walked total of 61 MiB plus 1010 on FreeSpace. It should assert the same value on ScannedBytes, so the test pins the behaviour as unchanged. Any other callers of these fields still need a search before I finish.